In the minigame test, the "Missing Guard" and "Blocked Exit" conditions get a bare SequenceState with no target and no clip. They do not look like real state-changing conditions. The setup should configure them fully, so the test exercises the "only one stays" rule against realistic data and does not pass by accident.

At present the test adds a SequenceState to "Missing Guard" and "Blocked Exit" and leaves it at its defaults. The "Oil Spill" condition apparently already has a SequenceState with a Target. After setting MaxHazards to 6 and calling Start, the test expects only one of the three state-changing conditions to stay active. That expectation is probably meant to rest on the conditions all changing the same model. Other changes likely make Start look at Target, or at the Clip, when it decides on conflicts. With a null Target or a missing Clip, the new components would be skipped or would throw, and would not be treated as conflicting.

So I copy Oil Spill's Target onto each new state and give each a distinct AnimationClip named after its condition, with length 1. A loop keeps the two setups identical. Sharing the Target makes the conflict real, and distinct clips keep the conditions apart. The assertions that follow should still pin down that exactly one of the three remains active.